When a level is won with moves left, the party-time phase fires the leftover moves as balls. If those balls clear moves tiles on the board, the moves they win back keep party time from ending. The phase never finishes and the win popup never appears, so the player is stuck. This happens with Level_0003 won at once, which leaves twenty party-time balls. Party time should end once its last ball has gone out, whatever moves are won along the way, and the win popup should then show.

Today the party-time system finishes its phase in only one place. That is the nested branch that deactivates the shooter view and calls ShowShooter(false), right where the comment says the last ball is out. Moves tiles cleared by party-time balls can add moves back. My guess is that this keeps that branch from being reached, or reached at the right moment, so CreatePhaseFinishCommand never runs. The game stays in party time and WinLevelUIPopUpController never opens.

The real question is whether any party-time ball is still pending. So I will move the phase-finish call out of the shooter branch and guard it on the group of entities with both PartyTimeTile and Delay being empty. Moves won while party time is running fire no extra balls, so an empty group means the last ball has truly gone. Hiding the shooter stays where it is. I want to avoid fixing this by patching the moves counter, or by stopping moves tiles from paying out during party time. That would change scoring and the moves logic elsewhere, and the pending-ball group is already the direct signal I need. I still need to check that the finish command is not issued more than once, for example on later executes after the group has emptied.

For the test, I start with Level_0001 and Level_0002 saved as won and play from home. I then satisfy every active win condition at once by sending a WinConditionUpdate of minus its amount. Finally I assert that the win popup is shown. The comment in the daily-challenge test about Level_0003 and party time stopping at three no longer holds, so I will trim it.